PeoplePositions casts each child to Transform when it fills the get-in and get-off position lists, but the child is already a Transform. The casts add noise and can draw redundant-cast warnings. I want them gone with no change in behaviour.

In PeoplePositions, both the method that fills emptyGetInPosition and GetGetOffPositions clear their list. They then loop from 0 to transform.childCount and add transform.GetChild(i) with an "as Transform" cast. In Unity, GetChild already returns a Transform, so the cast does nothing. It always succeeds and never yields null. It only suggests the return type is something looser, which misleads readers and IDE analysers. Dropping the cast in both places is the whole fix.

I'm not using foreach over transform, which the code could also allow. That would enumerate through a non-generic IEnumerator and need a cast of its own, so the index loop stays. The list contents, order and clearing stay as they are. Any children added or removed after these calls are still only picked up on the next call. Nothing else in the class needs to change. A test needs only to confirm that each list still holds every child transform, in child order, after the call.